The statistics step of the desktop migrator no longer matches the source reader or the target statistics types, so statistics are not carried over correctly. It reads old field names such as Id, Type, Time, Category and TagId. It sends folder ids where group ids belong. It fills target records with fields the store no longer has. I want each statistics group to migrate with its name, type, display order, graph type and group-by setting. Each item should keep its name, color, statistics type and the group or top-N details that belong to it, so users find their reports intact after upgrading.

Today StatisticsMigrator loads six source tables up front: groups, statistics, top statistics, group statistics, the group-to-group links and timelines. It then matches rows by generic Id properties. It calls GetGroupStatisticsGroups, but the source reader now exposes GetGroupStatisticsGroup. The other readers are moving to the same Get-prefixed naming, so this file has to follow. The source rows now carry specific keys: StatisticsGroupId, StatisticsId, TopStatisticsId, GroupStatisticsId and TimelineId. Every join has to use those keys, or nothing will line up.

The link handling has a real mapping fault as well as stale names. Today FolderId values from the link rows go into GetGroups, and TagId values go into the folder lookup. That is why the old comment warns that a tag id must also be a folder id. The link row now has a GroupId and a FolderId. GroupId belongs in GetGroups. FolderId values are merged with the groups' own folder ids into one GetFolders call, keyed by FolderId. The per-item list then becomes a list of folders in link order, with null where a folder has no row. That comes from GetValueOrDefault, and I keep it so the list's positions still match the links.

On the target side, the positional StatisticsDto constructor with its Type, Time, Delta, Category, TagUsed and Order fields no longer fits. For group and top items I use StatisticsDto.CreateGroupStatisticsDto and CreateTopStatisticsDto. Each names the shape it builds: name, color, timeline identifier and StatisticsType, then either groups, folders, Operator and IsVisible, or TopCount, a key type from TopType and the folder identifier. That is easier to get right than lining up a dozen positional arguments. The plain item still uses the constructor, now ordered as name, color, a null timeline and type. StatisticsGroupDto no longer takes the time range, schema version, total and a fresh Guid. It takes Name, StatisticsGroupType, DisplayOrder, GraphType, GroupBy and the items. The id is left for the store to assign, which matches StatisticsDatabase treating id 0 as a new group.

The helpers move as well. GroupValuesExtractor and FolderValuesExtractor give way to EntityValueFactory.CreateGroupValues and CreateFolderValues. GetKeyOrder becomes ReportGroupTypeMap.GetGroupType, and ItemTypeTable is read through its indexer. The usings change to match: the Common.Structs and Storage.IO imports go, and Target.Core and Storage.Reporting come in. GetTimelineIdentifier now matches a schema by Type.Name against the timeline's TypeName instead of comparing enum text. It is still an exact, case-sensitive comparison, and it still throws when no schema matches.

Some edge cases need care. A link row with a null GroupId or FolderId must be skipped in the matching projection. When there are no group ids, the GetGroups call is skipped. When there are neither group folder ids nor linked folder ids, the GetFolders call is skipped. A top statistic still resolves its folder with Single, so a dangling FolderId fails the read. I should check that callers of StatisticsDatabase use MigrateAsync instead of SaveAsync. I should also check what GetKeyType expects from TopType, since I haven't confirmed it.

A test should build one group holding three items: a group statistic, a top statistic and a plain one. The group statistic's links should mix GroupId and FolderId rows. The test should assert that GetGroups receives only group ids and that the folder lookup receives the union. It should check that the folders list keeps link order, with nulls for missing rows, and that Operator and IsVisible carry through. It should check that the top item carries TopCount, and that the group keeps its name, display order, graph type and group-by with an unassigned id. A separate case should confirm that a timeline whose TypeName matches no schema throws.